On Mono, clicking a row header in the log grid selects that row, but the current cell stays on another row. The delete button then removes the row with the current cell, not the selected one, so the user can lose the wrong QSO.

Right now btn_delete_Click takes grid.CurrentRow's DataBoundItem as the Log to delete. Under Mono, a row-header click selects a row without moving the current cell, so CurrentRow and the row the user picked can differ. The user sees one row highlighted and deletes another. I'll use grid.SelectedRows[0] when SelectedRows has any entries and fall back to CurrentRow otherwise. That keeps the existing behaviour when nothing is explicitly selected. The BeforeDelete hook and the null check stay as they are. I could instead move the current cell on selection, but that depends on grid events. Resolving the row at click time is simpler and works the same on both runtimes. I'll add a doc comment so the fallback isn't "simplified" back later.

In the test, after the existing delete assertions, I'll put the current cell on row 0's callsign column, set row 2 as Selected, and press delete. Then I'll check by qsoid that the selected row's log is gone from the log table and the current row's log is still there. Counting rows alone wouldn't show which record was deleted.